In the report schedule code, the `Adsi` shorthand is meant to refer to the interop ADSI namespace. Inside `Daldalio.Adaxes.Reports.Schedule` it can bind to the project's own `Daldalio.Adaxes.Adsi` namespace instead. References should reliably reach the interop types so the code builds and means what it says.

This file declares `Adsi` as a file-level alias for `Daldalio.Adaxes.Interop.Adsi`. The code sits in namespace `Daldalio.Adaxes.Reports.Schedule`. When C# resolves a simple name there, it searches the enclosing namespaces before it looks at aliases at the top of the file. `Daldalio.Adaxes` contains a namespace called `Adsi`, which the `Daldalio.Adaxes.Adsi.Utils` imports show exists. That namespace is probably found first and shadows the alias, so `Adsi.Something` points at the wrong namespace or fails to compile.

I could spell out the full interop namespace at every use. Moving the alias inside the namespace block is smaller, because aliases declared there are checked before the outer namespaces. The other aliases, such as `ScheduledTasksAdsi`, have no such collision and stay where they are. The same alias appears in the sibling schedule files, which need the same move. The check is that the project builds and that each `Adsi.` reference resolves to the interop type.